The sales summary report for a saler has two problems. First, every time it is printed, the per-show blocks and the grand total row in the totals table are appended again. A second print or preview therefore shows duplicated rows. Each print should show exactly one set. Second, the prepaid money figure crashes the report when the order-level sum comes back as a database null while order items exist. In that case a missing advance should count as zero, so the label still shows net price minus advance.

Report_BeforePrint builds rows into xrTableTotal at print time: one block per show, then a grand total row. Nothing resets the table first, and the doc comment even admits that every print adds the rows again to the same table. Re-rendering the same report instance, as happens with a preview followed by a print, keeps stacking blocks. I need the table back at its design-time shape before rebuilding. The design layout may already hold header rows, so clearing all rows would be wrong. Instead I record the row count the first time the handler runs, in a field that starts at -1 as "not captured yet". On every run I then remove trailing rows until only that many remain. I remove from the end because the added rows are always appended after the design rows.

The prepaid calculation checks only aggregateValue1 for DBNull and then converts aggregateValue2 directly. Convert.ToDecimal on DBNull throws, so a sum over Tb_Order that yields null brings down the whole BeforePrint. I keep the existing guard on aggregateValue1 and its "0.00" fallback. For aggregateValue2 I add a conditional that substitutes 0m when it is DBNull. The comment example of 1,200.00 net with 200.00 advance giving 1,000.00 still holds. I also update the comment so it states that a null advance counts as zero.

Tests should pin down the following. Printing or previewing the same instance twice must leave xrTableTotal with the same row count as after the first print. The design-time rows must survive. With aggregateValue1 set and aggregateValue2 DBNull, lblTotalPrepaidMoney must show the net value instead of throwing.